The test for submitting a task expects the stored ClientGuid in upper case, "DD7F32EA-…", but the client GUIDs the tests use are lower case. The expectation should match what is actually stored, so the test checks the real value and passes against the test server.

This test submits a task with ClientNo K-100. It reads the row back from the "tasks" table and compares a pipe-joined string of ClientGuid, ClientName, StyleName, Brand and Quantity. The expected GUID is written in upper case. Across the suite the client GUIDs are being changed to lower case: the 新潮服饰 constants and the SendModeSubFrm argument, the TaskInfo built for 华美制衣, and the processcards clientGuid assertion. The client picked in the form probably carries the lower-case form now, so the stored ClientGuid follows. A plain ordinal comparison against the upper-case literal would then fail. This is a case mismatch, not a wrong value.

I could compare case-insensitively, but then a real change in how the GUID is stored would go unnoticed. I would rather pin the exact lower-case string so the whole row comparison stays strict. The other fields stay as they are. The driver GUID and ModeGuid elsewhere stay upper case, so I change only the client GUID. Whether the server lower-cases values on its own still needs a look.